The receipt-spending DTOs (RicevutaSpesaDto and RicevutaSpesaDtoSave) no longer resolve the framework enumerations or the save base class. The project should build again, with the save payload still carrying the same shared fields from the common save base.

Two references in this file do not resolve. It imports FwkEnumeratori as if it were a namespace, but the enumerations live in VelroVel.Cloud.Core.FwkEnumeratori, a type and not a namespace. A plain using directive cannot name a type, so the enums inside it (TemplateDocumentoType and the like) need a using static directive. RicevutaSpesaDtoSave also derives from DtoSave.BaseEntityDtoSave. The using for VelroVel.Cloud.Core.Dto.Base imports only types, not the nested DtoSave namespace, so the name DtoSave is probably not found from inside Documenti.RicevutaSpesa.

I could fully qualify every enum use and the base class. Instead I write Base.DtoSave.BaseEntityDtoSave, which resolves through the enclosing Dto namespace, and add a single using static. That keeps the file short and matches the sibling documents (FatturaSpesa, ScontrinoSpesa, TipoDocumento and others), which need the same fix. I should still check that the name Base cannot clash with another Base namespace, such as Anagrafiche.Base, from inside Documenti. The class members stay as they are. The check is a clean build, plus a serialization test confirming that RicevutaSpesaDtoSave still exposes the BaseEntityDtoSave fields, for example IsVisibile defaulting to true.